When a partner is loaded by its customer number, the contact name comes back as the partner number instead of the contact person. The partner editor then shows the wrong contact, and saving can carry that value along. Loading should fill Kundenname with the stored contact.

In clsPartner, the code that reads the customer XML element sets each property from a named attribute. Match1, Fremdnummer and the postaddressline attributes map to their own attributes. Kundenname is the exception: it is read from the "pnr" attribute, which by its name holds the partner number, not the contact. So every consumer of Kundenname, including the partner editor's contact field, gets a number. The fix is to read Kundenname from the "kontakt" attribute. Renaming the property or adding a separate contact property would reach further than a one-attribute mapping error needs. I should check that the query producing this element really emits a "kontakt" attribute. Otherwise GetNamedItem returns Nothing and .InnerText throws, just as it would for any other missing attribute here.

The editor test should pin down both sides. After opening frmPartnerNeu for an existing number, mTxtKontaktname must show the contact that was stored. After saving and reloading through GetCustomerByCustomerId, Kundenname must still equal that contact.